Host start-up is being gathered into one coordinated sequence that owns the snapshot store, the data folder and the logger, and hands them to the IPC server. The server's support-bundle handler still refers to these under older, differently named fields, so the class no longer builds consistently. It should use the same names as the coordinator. The support bundle must keep collecting the same content and reporting failures the same way.

Today the support-bundle handler in `PlayoutIpcServer` reads the host snapshot through `_state.Get()`. When the snapshot names no log folder, it falls back to `HostLogging.LogDirectory(_dataRoot)`. It logs success and IO or access failures through `_log`. The coordinator now builds the server with `_snapshots`, the logger and `_options.DataDirectory`, so the server's own fields are probably being renamed to `_snapshots`, `_dataDirectory` and `_logger` in the main part of the class. Because this handler is in a partial of the same class and shares those fields, it has to follow the rename or it stops compiling. Keeping the old names alongside the new ones as aliases would leave two names for one thing, so I am renaming the uses here instead.

Nothing about behaviour should move. Limits are still clamped to between 1 and 5000. The host-log fallback still uses "host-logs", "*.log" and 7. A write error still maps to "support_bundle.failed" with the exception message, and the log messages keep their text. Other partials of the server probably use the old names too and need the same pass. A test should show that with no `LogDirectory` in the snapshot, the bundle picks up host logs from the default folder under the data directory. It should also show that an unwritable destination still yields the failure code.